Several structural section property classes still expose dimension fields under opaque names. The lipped channel's lip depth is `dhv`. The tapered-flange I section uses `diu`, `div`, `diw`, `dix`, `diz` and `diy`, and the tapered tee uses `djd`, `dje` and `dhg`. These names say nothing about what they hold, which makes section-building and scaling code hard to read and easy to get wrong. The fields should have descriptive names, and behaviour must stay the same.

The section property classes are getting readable field names. `StructCProperties` now calls its lip depth `lipDepth`, and `StructTapIProperties` has `flangeWidth`, `webThickness`, `flangeThickness`, `rootRadius`, `toeRadius` and `flangeSlope`. The tee's fields become `webThicknessTop`, `webThicknessBottom` and `flangeThickness`, mapped from `djd`, `dje` and `dhg` in that order. That mapping comes from the argument positions in its constructor call here, so I should confirm it against the tee class itself. In this file, the code that matches the generic properties by type and rebuilds `SectionProperties` still reads the old public fields: `scp.dhv`, `stip.diu` through `stip.diy`, and `sttp.djd`, `sttp.dje`, `sttp.dhg`. Once the fields are renamed, this code won't compile. The fix is a mechanical rename at those sites.

The argument order of each constructor call must stay exactly as it is. The C channel branch still multiplies every dimension by `scale`, including the lip depth. The tapered I and tee branches pass their values through unscaled, and I'm not changing that here. I could have kept the old names as aliases, but these are public fields rather than properties, so a clean rename is simpler. Any other users of the old names elsewhere in the project still need a search. A useful test builds each section type, runs it through this path, and checks that `DefinitionText` and the dimensions are the same as before the rename.